Other players' pets show the wrong custom colours. The colour channels are looked up by the pet's mob id, not by the pet's own id, so a customised pet can show another pet's colours or none. Other players should see each pet in the colours its owner chose. Also, a pet whose owner has already left should be removed cleanly rather than trying to fade out.

Today the customisation step in OtherPet reads RChannel, GChannel and BChannel with GetColor1, GetColor2 and GetColor3 from PetStatusManager, passing otherPlayerPetMobId. The mob id identifies the model, but the colours belong to the individual pet. Passing otherPlayerPetId is the right key. The existing rule stays as it is: a channel value of 0 means no custom colour, and those materials are left untouched. A test should give two pets the same mob id but different colours and check that each pet shows its own colours. It should also check that a 0 channel leaves the material unchanged.

Further down, when the owner is no longer in otherPlayerDataList, the pet destroys itself straight after the OtherPetMobManager component is added. At that point Start has probably not run yet, so fadeAnimationManager is still null. OtherPetMobManager.destroy therefore now calls DestroyPet at once in that case. The comment here should say "destroys itself", not "fades out", and a test should confirm that this path raises no null reference.